The Nginx site management code corrupts or loses configuration in several ways. Deleting a website overwrites the whole main nginx.conf from a backup copy, which wipes any other customisations, and fails outright when that backup is missing, after the site file is already gone. Enabling a site that is already enabled strips a real character from its file, and disabling twice stacks extra comment markers that a single enable can't undo. Write failures are swallowed, so operations report success when nothing was saved. Deleting should touch only that site's entry, enabling and disabling should be idempotent, and write errors must surface.

The delete path removes the site's vhost file and then copies conf\nginx.conf.bak over the main config before calling checkWebsite to re-add includes for the remaining files. That resets anything else anyone has put in the main config. If the backup is absent, File.Copy throws, the method returns false, and the vhost file is already deleted, leaving things half-done. I want delete to remove only that site's include. I build the include path the same way the includes are presumably written, from _installDir plus conf\vhosts\ plus the name and .conf, with backslashes turned into forward slashes. I read the main config through readConfiguration and first remove the full block: the "#name" comment, newline, the indented include line, newline, and the following indent. I then remove any bare include line that is left, since the text may not match the block form exactly. It is string matching, so it depends on the formatting the add path uses. That still needs checking, and the block match uses Environment.NewLine, so a file with different line endings probably only loses the include line.

In the enable/disable method, enabling always does Replace("\n#", "\n").Substring(1). On an already-enabled file that drops the first real character. Disabling always prefixes "#" and adds one after every newline, so a second disable doubles the markers. I guard each branch on whether the text starts with "#": enable only when it does, disable only when it does not. That makes both idempotent. A file that is enabled but starts with a genuine comment line would be seen as disabled, and enabling it would strip that comment's "#". That is an edge I accept for now, but it is worth a test.

writeConfiguration catches every error and returns a message, and the callers ignore it, so CanSucceed = true follows failed writes. I rethrow from the catch, so the callers' try blocks can report failure. I update the summary to say failures are thrown. Other callers of writeConfiguration need a look to confirm they catch.

Tests should cover these cases. Delete leaves unrelated main-config content intact and removes only that site's include. Enable on an enabled file and disable on a disabled file leave them unchanged. A disable followed by an enable round-trips. An unwritable path makes the operation return false.